During a simulated replay (模拟验证), the replay's current position is only a count through its own list of issues. Code that looks up past draws needs to know where the draw just before the current issue sits in the newest-first draw history, so it can use only earlier draws.

Today MNYZ keeps a public int CurrentIndex. It counts through its own oldest-first list_0 of issues, and CountNextExpect moves it forward without going past the last entry. Anything that uses that number against Class11.list_0, which holds the draws newest first, reads the wrong entry. I plan to make the counter private (int_0) so it only serves CurrentExpect and CountNextExpect. CurrentIndex becomes a read-only value: the position of CurrentExpect in Class11.list_0 plus one, which is the newest draw older than the current issue. I prefer this to keeping two stored counters in step, because it is always computed from the live history.

There are edge cases. If CurrentExpect is not in Class11.list_0, FindIndex returns -1 and the result is 0. If it is the oldest draw, the index is one past the end. Callers need a look at both cases. Any code that assigned CurrentIndex must also change, since it can no longer be set. A test should build a short newest-first history, step through it, and check the index it gets.